The California Schedule CA (540) adjustment totals are wrong in the 2019 return. Line 22 column B drops the line 10 subtraction (taxable refunds of state income tax). Any taxpayer with such a refund ends up with overstated California income. The total should include it, and every tax year has the same defect.

Right now line22B is the sum of line7B, line19B, line20bB and line21dB only. Column B holds the subtractions from federal income. Line 10 is the state tax refund, which California does not tax, so it belongs in that column. Elsewhere the code fills line10A, and line22A sums every line including line10A. If line10B has been computed, it is silently dropped, and the refund flows into California AGI. The other year calculators (2015 through 2018 and 2020) have the same omission, so the fix has to land in each of them. Line22A and line22C stay as they are.

I'll add line10B to the column B sum rather than subtract the refund somewhere downstream. That keeps the line 22 total matching the form. I should check how line10B is populated in each year, in case it is zero or unset.

A test should use a 1099-G refund amount and assert that line22B includes it and that CA AGI falls by the same amount. With no refund, the totals should be unchanged.